The preset editor's checks for the primary display and for already-covered monitor features still use the old shapes of the assignment and feature view models. The primary-display check keys on a checkbox flag and the selected target's display id, while the rest of the editor now identifies displays by monitor id. Brightness and VCP duplicate checks look through a nested VCP object. These checks should use the current view-model members so the editor matches how displays and features are identified elsewhere. Monitor ids should compare without regard to case.

Today HasPrimaryDisplayChoice counts a choice as taken when some assignment supports primary display, has IsPrimaryChecked set, and its SelectedTarget's DisplayId equals the choice's DisplayId. The editor's other parts now work from monitor ids, matched case-insensitively; the topology set is built with OrdinalIgnoreCase, and PrimaryChoiceNote reads the choice's MonitorId. Probably the assignment view model now exposes IsCurrentPrimary and MonitorId. So I want the check to read IsCurrentPrimary and compare the assignment's MonitorId to the choice's MonitorId with StringComparison.OrdinalIgnoreCase, rather than keeping a second path through SelectedTarget.

The same drift affects the applicability switch. The feature view models are probably flatter now, so brightness is recognised through IsBrightness and VCP codes through Code, where before the code compared FeatureKind and read Vcp?.Code. The scale, resolution and refresh arms already read support flags on the target and can stay as they are.

One edge case needs care. string.Equals treats two nulls as equal, so an assignment with no MonitorId would match a choice whose MonitorId is null. PrimaryChoiceNote suggests such a choice can exist when the saved primary is not connected. That would go against the comment that an entry with no target never matches, so I have to check whether a null-id choice can reach this method. Tests should cover several things: a case-differing monitor id counts as a match; an entry that is not the current primary never matches; and brightness and VCP assignments are judged not applicable when a feature with the same kind or code exists. I also still need to confirm that IsCurrentPrimary means what IsPrimaryChecked together with SupportsPrimaryDisplay meant before.